The method that loads saved store manager lists is named StoreManagerReserialize, but it reads lists back from disk. The name misleads readers about what it does. The load helpers in the other manager models have the same problem. The names should describe loading.

Today StoreManagerReserialize builds a path under persistentDataPath from "store_manager_list_", the type string and DataManager.Instance.GetPrefsAddString(). It reads the list back, or returns null when no file exists. RefreshList calls it for "unsued" and "inuse" and replaces null with an empty list. "Reserialize" suggests writing, which makes it look like a sibling of the save path. So I rename it to StoreManagerDeserialize and update both calls in RefreshList. Elevator, warehouse and chest models have the same naming, so I rename their loaders to match.

This is a pure rename. The body, the file path and the "unsued" type key stay untouched. Fixing that spelling would change the file name and orphan existing saves. Because the method is public static, I still need to search the project for other callers before I finish. Behaviour doesn't change, so a compile plus a load of existing saved lists is enough to check it.